When the relay dialog opens or closes, LEDs are meant to stop flashing on every unit. If any unit is not connected, the units after it are never told to stop, so they can keep flashing from an earlier session. Every connected unit should stop regardless.

At present one try/catch wraps the whole foreach over this.Units. StopFlashingLEDs on a unit whose CommsObject is not connected throws InvalidOperationException. The handler catches it, but by then the loop is already gone, so every unit after the first unconnected one is skipped. The comment even says the loop ends early, though that defeats the stated aim of stopping any unit still flashing from an earlier session. Units before the failing one are handled, so the fault depends on list order.

I'll move the try/catch inside the loop so each unit is handled on its own. Only InvalidOperationException is swallowed, as before, so other exceptions still surface. The same pattern probably sits in the close path or in other stop/start flashing loops, and those need a look too. A test should have an unconnected unit ahead of a connected one and check that StopFlashingLEDs is still called for the connected unit.